The web portal reporting file (the rating overview with its detail and average reports) no longer builds against the current shared enum library. The using directive for `dorrador.Sys.Data.PublicEnums` treats it as a namespace. The page-size setting for reports is referenced under a name that no longer exists. The bare `PublicEnums` prefix on column alignments no longer resolves to the reporting interface's enums. I want the file to compile again without any change in behaviour: same header columns, same alignments, same page size and paging. Other reports are in the same state and are being brought in line too.

The file holds two report classes. Each has a page-count method that reads the report page size through `Settings.glGetPageSize(oClientInfo, wfEnumPageSize.wfPageSizeRpt)` and computes `((lCount - 1) / lSettingsID) + 1` when `lCount > 0`. Each has a header builder that adds columns with `PublicEnums.wfEnumAligns.wfLeft` or `wfRight`, and a body method that reads the same page size. The top of the file imports `dorrador.Sys.Data.PublicEnums` with a plain using. That only works if `PublicEnums` is a namespace. It is probably a type that nests the enums, which is why a plain using fails.

The fix at the top is `using static dorrador.Sys.Data.PublicEnums;`. That brings its nested enum types such as `wfEnumPageSize` into scope, so the page-size calls can name the enum unqualified. The report page-size member is now `wfPageSizeReporting` rather than `wfPageSizeRpt`. I update all four call sites: two page-count methods and two body methods. The arithmetic around them stays as it is. Both page-count methods assign to a `long` and both body methods to an `int`. I keep those types, since only the enum argument changes.

The alignment enum is the awkward part. With the static import active, a bare `PublicEnums` could point at the `Sys.Data` type. But `wfEnumAligns` belongs to the reporting interface's own `PublicEnums`. Since this file lives under `dorrador.BusinessTasks.Reporting.WebPortal`, the prefix `wfIRptInterface.PublicEnums` resolves through the enclosing `Reporting` namespace. The other report files use that same qualification for `wfEnumAligns` and `wfEnumRptInfoStrings`. I could add an alias at the top instead, but spelling it out matches the neighbouring reports. It also keeps it obvious which `PublicEnums` each call means.

The member names in this file stay `wfLeft` and `wfRight`. The other reports use `wfAlignLeft` in one place and `wfeAlignLeft` in another. I am not touching names beyond the qualifier here, so whether `wfLeft` and `wfRight` exist on the interface's `wfEnumAligns` still needs a look once it compiles. The header contents stay exactly as they are: column widths, German captions, the `case 0` branch, and the entity switch over `wfArticle`, `wfWPText` and `wfSupportCases`. The `wfEntityIDs` references are not touched and should keep resolving as before, though the build will confirm that.

Other consumers of `wfEnumPageSize.wfPageSizeRpt` will fail the same way, and some report files are being updated alongside this one. Any remaining file still using the plain namespace-style import of `dorrador.Sys.Data.PublicEnums`, or the bare `PublicEnums.wfEnumAligns`, needs the same treatment. A project-wide search for both patterns is worth doing before calling this done.

A test should first pin down that the file builds. Beyond that, it should check that each header builder yields the same column count, captions, widths and alignments per entity ID, including the right-aligned "Durchschnittswert" column. For paging, it should check that `lCount` of 0 takes the else branch and that an exact multiple of the page size does not produce an extra page. It should also confirm that the page size read is the reporting setting and not another size category.